The playlist-editing view model code in the UI program project does not compile. This file uses types from the program helper, JtProgram, program-import model and cloud AI-agent namespaces without importing them. It should build again with short type names, without changing how the editor behaves.

This file already imports the AiBeautify, AiCommon, Interfaces, Models and qt namespaces, but not Brireria.UI.Program.Helper, Brireria.Core.Program.JtProgram, Brireria.Core.ProgramImport.Model or Brireria.UI.Cloud.AIAgent. Its code probably refers to types from those four, so the compiler cannot resolve them. The sibling view model files are getting the same treatment, adding ProgramImport, JtProgram, AIAgent and RightProperty.Text imports. So I add using directives here rather than writing fully qualified names at each call site. That keeps the file consistent with its neighbours and the call sites readable. I append three of them after the System usings, as the other files do, and slot the Helper import in beside AiCommon and Interfaces, instead of re-sorting the block.

The risk is ambiguity. JtProgram or ProgramImport.Model might define a type name that also exists in Brireria.UI.Program.Models or Brireria.Core.Program.Model, and that still needs a look. Behaviour does not change, so the check is a clean build with no new ambiguous-reference errors.